Notes that contain ink do not survive a save and reload. The stroke data written to file is malformed: the stroke header lands as loose text with a stray closing bracket, and pen width is packed into an attribute that the loader never reads. Saved ink should load back with the same strokes, widths and points, in the named, key-based layout the rest of the note file is moving to.

Right now the per-stroke output opens a Stroke element and then writes the header fields straight into it, ending in ">\n<Pen Width=\"". Width and id are then written, followed by "\">\n<StylusPoints>". So the bounds and weight sit as raw text before a bare ">", and width and id end up inside a Pen attribute value. The group wrapper is just "<version>3.0</version>" plus an empty Append that does nothing. ParseTextGroups reads the header as one comma-separated run and expects the width in field 6 with field 5 empty, so this output never lines up with the parser. The cause is the serializer, not the reader. I am also reworking the note writer into key/value pairs that Load reads, and the ink is going under its own Images key.

I will keep the header as one comma list inside a Pen element and emit ",," after the weight so the width falls in field 6. I will tag the pen and point blocks with name markers, pen-v1 and points-v1, and wrap the groups in canvas-v1 and Groups. I am not patching the Pen attribute, because the parser wants positional fields. I still need to check how the width double is formatted across cultures, since a comma decimal separator would shift the fields. A test should round-trip several strokes through Serialize and the parser and confirm that bounds, weight, width, id and the stylus points all match. It should also cover an empty stroke list.